The test scene built in code shows both language variants of texts that the game fills in English and Chinese. The character description and the backpack's Use button label each appear twice on screen, unlike a real build that ships one language. The scene should show only the text in the system's language and keep the other variant inactive. Separately, showing info for an equipment slot that holds nothing should do nothing instead of trying to display an empty item. Both matter because tests read the screen and should see what a player sees.

The scene builder wires `characterDescribeTxt` and `characterDescribeCNTxt` on the create panel, and `useButtonTxt` and `useButtonCNTxt` on the backpack's Use button, as plain labels. The game writes into both, so both are active and both turn up when the screen is read. A one-language build would have one of each pair inactive. The builder already has `L(en, cn)`, which picks a fixed string by `CurrentUICulture`'s two-letter name being "zh". I want the same rule to pick which Text to hide. So I make `L` generic over the value type and add a small helper that takes the pair and deactivates `L(cn, en)`'s GameObject. Swapping the arguments picks the other language's Text, so English stays active on a non-Chinese system and Chinese on a Chinese one. I call the helper right after each pair is created. Any later pair of this kind will need the same call, and the other panels probably still need checking for such pairs.

I prefer deactivating the GameObject to disabling the Text component. With the object inactive, the screen reader reports "not on screen" for a direct interaction, and the game can still assign text to it without errors.

For the equipment cells, the `info` callback passes the cell's Item straight to `ShowItemInfo`. An empty slot has an Item whose `resourceObj` is null, and that probably fails inside `ShowItemInfo`. I guard the call on `resourceObj` being non-null, so holding an empty slot shows nothing.

A test should check two things on an English system. The create panel should show only the English description. Holding an empty equipment cell should show no item info and raise no error.